In the settings window, the network adapter I saved is not selected when I reopen the window. The adapter list is filled, but my earlier choice is lost. On a machine where no active adapter has a gateway, saving the adapter quietly does nothing, while the IP list still saves. Failures while saving the adapter or the IP list give no feedback at all. The saved adapter should show as selected on reopen, and it should save whether or not a gateway exists. When a save fails, the user should get a visible warning.

The `Window1` constructor calls `load_config_if_el()` before `begin()`. The existing comment says `begin()` is what fills the adapter list. That means `SelectedValue` is set while the combo box is still empty, so the saved entry never gets selected. The fix is to call `begin()` first, straight after `InitializeComponent()`, and then load the config. I still need to check that `begin()` does not rely on anything that `load_config_if_el()` sets up. Attaching the save button's `Click` handler afterwards is unaffected by the new order.

In the save path, the gateway lookup ends with `First()`. It throws when no adapter whose status is up has a gateway, and the empty catch then skips `rk.SetValue("non_block_in", ...)`. The adapter choice has nothing to do with whether a gateway is present, so I switch to `FirstOrDefault()`. The gateway can then be null, and whatever uses `gateway` further along in that try block needs a look so that null is handled. The connect-time code that sees an empty or "0" interface probably reads the gateway on its own. I still want to confirm that no other code expects the gateway to be stored here.

Both catches are currently empty, so failures are invisible. I add a `MessageBox` with a separate Russian warning in each catch, one for the adapter and one for the IP list. That way the user knows which part failed. The IP list keeps its own try, so it is still written when saving the adapter fails.

A test should cover three things:
- reopening the window shows the saved adapter as selected;
- saving with no gateway still writes `non_block_in`;
- a failing write raises the matching warning.